In the game scene, the Android back button can stop working for the rest of the stage. This happens after a cut scene or a video ad has been on screen. Back should do nothing while a cut scene or ad is showing. Once play resumes, it should open the pause menu again, so players are not left without a way to pause.

Today RegisterBackButton adds a new AndroidBackButtonListener only when neither isCutSceneShow nor isUnityAdsShow is set. Each listener handles a single press, and OnBackButtonClicked calls RegisterBackButton again to re-arm it. If that re-arm, or the first registration, happens while a cut scene or ad is up, no listener is added. Nothing registers one later, so back is dead from then on. That would fit the task: after the hit-out confirm and the video ad, back would no longer open the pause menu.

The fix is to always register the listener and move the cut-scene and ad check to the moment of the press. The chain of one-shot listeners then never breaks. I still need to confirm that OnBackButtonClicked itself skips opening the pause menu while either flag is set, and that it re-registers on that early-return path too. I will also update the comment in the setup where RegisterBackButton is first called. A test should press back during the hit-out flow and expect no PanelPauseMenu. After the ad and the next level's timer bar appear, pressing back should show PanelPauseMenu(Clone), and a further back should close it.